Several test comments in this test class start with tags such as "J23:", "J24:" and "J25:". These tags refer to nothing a reader can look up, so they add noise and suggest a tracking scheme that the code does not explain. Each comment already says in plain words what the test checks: the look-at and two-bone IK jobs, the mask aim mixer, the face frames, clip playback and cross-fades, the AnimXFX signals and the dots controller. The comments should read as plain descriptions, with the tags gone and nothing else about the tests changed.

The comments above the tests in this class each open with a short prefix. "J24:" appears before the XDLookAt, XDTwoBoneIK, XDMaskAimMixer and XDFace comments. "J25:" appears before the PlayerAnimationController playback comment and the AnimationController-over-XDDotsAvatar comment. "J23:" appears before the AnimXFX signal comment. After the prefix, each comment gives a full description of the behaviour it pins down, for example that LookPos eases the aim over frames, that a mask joint weight of zero keeps the animated pose, or that AnimFeq 2 evaluates every second frame.

The prefixes are the problem. They are opaque labels, nothing in the file defines them, and a reader who wonders what "J24" means has nowhere to look. The descriptive text carries all the meaning, so the labels only cost attention. The need is purely about readability and maintainability of the test documentation.

The simplest fix is to delete each prefix and keep the sentence that follows. Two of the comments, "J23: an AnimationController…" and "J25: an AnimationController over an XDDotsAvatar…", continue in lowercase after the tag, so I capitalise "An" to keep them as proper sentences. The others already begin with a type name such as XDLookAt or PlayerAnimationController, so they stay as they are. I considered rewording the comments more widely, or turning them into XML doc comments, but that would widen a cosmetic change for no gain. The existing wording is already precise about the asserted behaviour, and I want the change to stay reviewable at a glance.

Edge cases are few. I need to make sure I catch every tagged comment in this class, not just the first few. Other test files in the project probably carry the same prefixes and should get the same treatment so the style stays consistent. That still needs a search across the tests. I must not touch the [Fact] attributes, method names, assertions or helper code such as the clip builder or the tuple-returning rig setup. Only comment text changes.

No test needs to pin this down, because nothing about runtime behaviour changes. The right check is that the project still builds and that the test suite passes exactly as before. A quick search for the prefix pattern afterwards confirms that none remain.